The final car scene builds its rules quiz screen by hand, and the result drifts from the walking scene's quiz. The cells are not grouped under a container and the "Rules to follow" text is not hidden at start. Both scenes should get the same quiz screen from one definition so they stay in step.

Right now FinalCarScene adds a RulesScreens component inactive under u. It fills in clickEffect, parent, rulesToFollowText, tempBg, text_yes and text_no itself. It builds the cells with CycleCarScene.QuizCells directly under the quiz transform. Unlike BoyWalk's version, it never sets cellParent and leaves RulesToFollowText active. BoyWalk had its own loop doing nearly the same work, so the two copies had already diverged. ClassicScene now has a shared RulesScreen(parent) builder that creates a Cells container, hides the text and fills cellArray through the shared QuizCells. QuizCells itself now lives in ClassicScene. FinalCar should call RulesScreen(u) and store its transform in ui.carGame_ruleScreen.

I keep this as a single call instead of patching the two missing pieces in place, because another inline copy would just drift again. One visible effect is that the cells sit one level deeper, under Cells. That is probably harmless, since the shared builder's comment says the scripts never read cellParent, though it is worth checking. A test should check the FinalCar rules screen. It should be inactive and assigned to ui.carGame_ruleScreen, with four cells under Cells, each cell holding right and wrong buttons, and with RulesToFollowText inactive.